Every time a handler is attached to the PadData event on the _DGIIEPadEvents event provider, the code looks up the COM connection point on the source again. The lookup should happen once, when the provider is built, and each add should only advise a new sink on that same connection point. Repeating the query on every subscription is wasted work. It also lets the stored connection point be swapped out while sinks advised on the earlier one are still live.

Today the constructor of _DGIIEPadEvents_EventProvider only casts pSrc to IConnectionPointContainer and keeps it in m_ConnectionPointContainer. The add accessor for PadData then builds the interface GUID from typeof(_DGIIEPadEvents), calls FindConnectionPoint, and overwrites m_ConnectionPoint on every subscription before it advises the new _DGIIEPadEvents_SinkHelper. The container field has no other job. Repeated lookups probably hand back the same object, but nothing guarantees that. Unadvise paths elsewhere in the class use m_ConnectionPoint for sinks that may have been advised on an earlier instance, so the field should be fixed for the provider's lifetime.

I move the lookup into the constructor, do it once, and drop the container field, since it has no other use. Caching the container and looking up lazily would keep the per-add cost and a mutable field for no gain. Because the runtime creates the provider when the first handler is added, a missing connection point still fails at subscription time, only earlier in construction. I still need to check that any remove, Dispose or finalizer code does not touch m_ConnectionPointContainer. A test should attach several handlers, confirm FindConnectionPoint runs once, and confirm every sink is advised and unadvised on the same connection point.